Decisions about what a document may still undergo in its KSeF state (whether it has been sent, whether its status is final, and whether it may be edited, edited after export, or corrected) have no shared contract in the eArchive API. A single interface-based abstraction is wanted so that callers can ask these questions consistently and the logic can be substituted.

The interfaces file in Symfonia.PL.Common.eArchive.API.Interfaces already holds service contracts such as the one with ExecuteOperationAsync and ILorvomexCloudKSefSettingsService. None of them answers questions about a document's KSeFInvoiceState. Any checks like "is this sent" or "may this be corrected" probably live as ad hoc comparisons wherever they are needed, which invites drift. I'm adding an interface next to the existing ones, each member taking a KSeFInvoiceState and returning bool: IsDocumentIsSend, IsFinalStatus, IsAllowedToEditDocument, IsAllowedToEditExportedDocument and IsAllowedToCorrectDocument. I'm not using a static helper or enum extension methods, because an interface matches the file's pattern and lets callers inject or mock it. The member name IsDocumentIsSend reads oddly, but I'm keeping it as the chosen name.

I still need to add an implementation and a DI registration, and I need to check that KSeFInvoiceState resolves in this namespace. Tests for the implementation should map every KSeFInvoiceState value against each method. They should give particular attention to how final states relate to edit and correct permissions, and to exported versus non-exported editing.